The filter offsets option text says τ is the median of each filter's newest 20 well-fitted autofocus V-curves, but that 20 is typed into the sentence. If the count used by the estimate changes, the help text drifts out of step and misleads users. It should always state the count actually used.

The description builder in NightFrontFilterOffsetsOptionsModel assembles the focus tolerance sentence from pieces. The number of newest fits it quotes is a hard-coded 20 formatted with the invariant culture. The computation that derives τ probably reads its window size from a shared threshold. The text and the logic are therefore two copies of one value. I will have the sentence read NightFrontFilterOffsetThresholds.FocusToleranceNewestFits instead. The related sequencer change ties the default refreshDays to NightFrontFilterOffsetsPlanning.DefaultRefreshDays and not to a bare 7, so this follows the same pattern.

The 5 % tolerance percentage next to it is also a literal. It may deserve the same treatment, but I need to check whether a constant for it exists before touching it. I should also confirm that FocusToleranceNewestFits is an integer, so the invariant ToString() still renders "20". A test should check that the generated description contains the constant's value, not a fixed string.